The single-bucket view window does not load its pictures reliably. Its background and the bucket's icon are built from paths with Windows backslashes, and the default icon is not looked up under the install folder. On systems that use forward slashes, or when the app starts from another working directory, the window fails to open. Both images should load wherever the app runs.

In Bucket_SingleView_Load the background is read with Image.FromFile from PhotoGlobals.Settings.InstallFolder plus the literal "\\buttons\\QuickView_Background-noborder.jpg". On a platform where backslash is not a separator, that is not a usable path. I will call Replace('\\', '/') on the literal only, so the install folder itself is left untouched. In LoadFormData the icon comes from GeneralHelpers.GetBucketIconImage with m_appInfo.OSMajor and goes straight to Image.FromFile. For a bucket without its own icon, that default under BucketIcons is probably relative, so it resolves against the current directory and keeps its backslashes.

The main form now has a static MainForm.LoadBucketIcon for its new bucket tree. It does this job: it normalises the separators and joins the path to the install folder with Path.Combine. I will call it here rather than fix the path a second time. That keeps the tree and this window in step, and it takes OSMajor from AppInfo.Instance(). Path.Combine returns the second part unchanged when it is rooted, so a custom absolute icon should still load. A test should open the view for a bucket with a custom icon and for one with the default, starting from a directory other than the install folder, and check that both icons and the background appear.